Callers name contractor kinds with other spellings, such as UL/FL/Ip, LegalEntity, NaturalPerson, Company, Supplier, Employee and Person. These names do not exist on our contractor-type enum, so that code and stored names do not resolve. Each spelling should map to the existing kind with unchanged numeric values.

The enum today has one name per kind: None, Separate, Organization, PrivatePerson and IndividualEntrepreneur, which ends at 5. Callers use other spellings: abbreviations (UL, FL, PB, Ip), English synonyms (LegalEntity, NaturalPerson, SoleProprietor) and the contractor switch's legal-form labels. Those fail to compile or parse. I could add a translation table, but callers read these names as enum members, so aliases are simpler. Each alias is set equal to an existing member, such as UL = Organization and Person = PrivatePerson, so stored numbers and serialized values stay the same. I am doing the same for the sibling enums.

The mapping that needs care is the switch labels. Supplier maps to Organization and Employee maps to IndividualEntrepreneur, and a comment should record why. Because of the duplicates, ToString may return any spelling for a value. GetValues will also return repeats, so code that lists or iterates the enum still needs a look. Tests should check that each alias parses to the intended member and that the existing numeric values are unchanged.